The match tests leave several menu flows unchecked, and some of them are broken in the game client. Leaving a pre-battle, whether by cancel in multiplayer or exit in training, should close it and bring the main menu back. Answering a duel invite or the tutorial offer should close that window. A shutdown notice open over the menu should close when a match is found. A refused tutorial should count as done, and training should then fight the normal bot. Repeat searches against the same rival must also stop passing on stale pre-battle state.

Today the match tests pair the game client with a protocol-level rival through `Paired`. It sends `playRequest`, waits for `initCombat`, then waits until `PreBattleWindow.component.nameOpponent.text` equals the rival's login. Nearly the same steps are copied into the giving-up test for its second match, though there the last wait is on the pre-battle window being active. That wait is weak. After an earlier match against the same rival the label still holds that login, so the condition can already be true before the new pairing reaches the client. I want the rival to own this step as a `Search` method. It should also require `SavedVariables.variables.Room` to equal the room the rival got in its latest `initCombat`. That ties the wait to the new match, not to leftover text. I'll expose that room through a read-only `Room` property.

The other gaps are in the window flows. The scene setup wires the pre-battle's `ButtonCancel` to `CancelPreBattle` and `ButtonExit` to `ExitSingleBattle`. Nothing there closes the window or restores the main menu. The invite window's accept and refuse buttons and the tutorial offer's yes and no buttons likewise run their handlers but leave the windows open. I'm fixing this in the scene wiring, so both leave buttons also run `ExitSingleBattle`, `CloseWindow` and the window's close, and each answer button closes its window. I'm not changing the components themselves: the wiring is where the buttons are built, and the close calls belong to the buttons only. The tests then assert the result: `Shown("WindowAcceptInvite")` is false after each answer, `windowApplyTraining` is closed once the tutorial starts, and after leaving a pre-battle the main menu is active and the pre-battle is not.

The duel test grows to cover more steps. First the rival invites the client twice, which refuses and then accepts, each time checking the `agree` value the rival receives. Then cancelling the pre-battle must deliver `cancel_battle` to the rival. After that the client invites again, the rival accepts, and the test checks `IsDuel`, the "duel" type key, and that the friendly-battle window is gone. Typing a login and pressing invite now happens in three places, so it becomes a small `Invite` helper.

The tutorial refusal path has no test at all. Pressing no should set `IsTraining` to "True" and `TrainingComponent.isTraining`. A later training match should then request level 2, show "Train", and show no tutorial arrow or black background. Exiting it should return to the menu without sending `cancel_battle`. Relatedly, `FinishGame` reads `IsTraining` with a default of "True", which treats a player who has no value yet as having finished training. The default should be "False".

For the search test, I'll push a server shutdown notice before the match is found and assert it is hidden alongside the other menu windows. Several checks that read the opponent label once after waiting for the window become waits on the label itself, because the label may fill in a frame later. I'll also replace the reflection read of `IsStartSearch` with the static `Menu.IsStartSearch`. In `ToBattle`, I'll check that three cards are saved in `PlayerCart`. The giving-up test starts its account at rating 100, probably so the −15 loss shown can actually apply.

Outside this file, the battle tests should restore the battle speed and research time they found instead of hard-coded values. The war scene also needs its cost hints coloured. Those changes go with this one but don't affect these tests.